Renaming a graph tab deletes the old file before the new one is written. If the save fails, the graph is lost from disk. Renaming should keep the old file until the graph is saved under the new name. Separately, a closed graph tab keeps reacting to edits in the shared property grid. A closed tab should stop responding to those edits.

Today Rename first checks that File exists and deletes it. Only then does it work out the new path with File.Replace(ContentName, name), update Graph.Name, the tab text and ContentName, and call SaveGraph. If SaveGraph throws, for example because the new directory is missing or access is denied, nothing is left on disk. I want to remember the old path, save first, and delete the old file only after SaveGraph returns. An exception then leaves the old file in place. I also need a guard for the case where the new path equals the old one, such as renaming to the same name or a name that Replace does not change. Without it, the delete would remove the file just written. So the delete runs only when old != File and the old file exists. I'll update the doc comment to describe the new order.

The tab subscribes PropertyGrid_PropertyValueChanged to the shared grid returned by PririzaCore.PropertyGrid.Invoke(). Nothing removes that handler, so a disposed tab stays reachable and still handles grid edits. Overriding Dispose(bool) to unsubscribe when disposing fixes this, with a null check on the grid. Tests should check three things: a failed save keeps the old file, a same-name rename keeps the file, and after closing a tab, grid edits no longer reach its handler.